The game-over scene builder creates the DeadScreen as part of the level root and then searches the scene for it by type to get a reference. The setup should make the dead screen as its own named object and hold its component directly. This keeps scene construction explicit and predictable for the new game-over tests.

Right now BuildGameOver passes both DeadScreen and FlashEffect to Level. A few lines later it gets the DeadScreen back with UnityEngine.Object.FindObjectOfType. That lookup is indirect. The reference depends on whatever single DeadScreen the scene holds, and the fully qualified name exists only because `using System` brings in a conflicting Object. I'll keep only FlashEffect in Level. Then I'll create a "DeadScreen" GameObject with Obj and take its DeadScreen component straight away. After that the System import isn't needed, so it goes.

This matches how the Stage builder is being reworked, which also creates named objects and keeps their components. The rest of the builder stays as it is: the score table at y=15, the Results and Continue labels, and isGameoverTable set to true.

A game-over test should boot into the game-over scene and check that the dead screen still shows its run stats, such as the stage time. It should also check that the tally can be skipped through to the boards.